The test helpers are clumsier than they need to be. The preview-image helper repeats folder setup that another helper already handles. Listed joins each ListView row into one space-separated string that tests then split apart again, which breaks for set names containing spaces. Tests should read rows directly.

Right now Images builds its folder by combining setrootpath with the name and calling Directory.CreateDirectory itself. The existing Files helper probably does the same thing and returns the path, though I still need to confirm it creates the directory and resolves against setrootpath. If it does, Images can assign folder = Files(folder) and keep the loop that saves bitmaps 10 + i pixels wide. Then there is one place that decides where test folders live.

Listed turns each ListViewItem into its Text and SubItems(1).Text joined by a space. The only caller I know of, the Start test, splits that string straight back on the space. A set name containing a space would split wrongly, and the round trip adds nothing. I'll delete Listed and have the test cast form.ListView1.Items to ListViewItem. It can then check Text for the numbers "1" and "2" and SubItems(1).Text for "Autumn" and "Winter". The test should still confirm that ORIGINAL_FSX and ORIGINAL_P3D are left out. I'll also check whether any other tests call Listed.